The slide show's Play and Pause buttons are merged into the main window's tool strip. On Mono, clicking Play or Pause swaps which button is visible in the reports window's own tool strip, but the main window's merged strip does not update. It keeps showing the old button, so the user sees Play while the show is running, or Pause after it has stopped. The main window should always show the button that fits the current state.

Today btnPlay_Click and btnPause_Click in frmReports swap the Visible flags of btnPlay and btnPause between SuspendLayout and ResumeLayout on ToolStrip1. Once the child's strip is merged into frmMain, the buttons actually sit in frmMain's ToolStrip1. Mono's ResumeLayout lays out only the buttons' owner, the child's ToolStrip1, and not the strip that displays them. The main strip therefore keeps its stale arrangement. The fix is to force a layout on the strip that currently hosts the button: call GetCurrentParent().PerformLayout() on the button just made visible. I prefer GetCurrentParent over naming frmMain's strip directly, because it covers both the merged and the unmerged case without frmReports needing to know about frmMain. Laying out ToolStrip1 again would do nothing here, since it is the very layout that Mono already runs and that leaves the merged strip stale.

Around Play and Pause, the existing SlideShow test only records the timer state and the selected slide. I'll add a check of what the main window actually displays. At each button's centre, ask main.ToolStrip1.GetItemAt which item is there, and keep a button's name only if the item at that point is the button itself. The expected output should then read "btnPause" after Play and "btnPlay" after Pause. This tests the visible result in the merged strip, not just the Visible property, which was already correct before the fix.